On the manage payment methods screen, tapping delete or edit on a payment method card does nothing useful. The command fires on the page's view model but never learns which card was tapped. Delete and edit should each act on the specific payment method shown on that card.

Each card builds a delete label and an edit label and binds their TouchEffect.CommandProperty through a RelativeBindingSource with FindAncestorBindingContext up to ManagePaymentMethodsViewModel. That is needed because the card's own binding context has no such command. But no CommandParameter is set, so RemovePaymentMethodCommand and UpdatePaymentMethodCommand probably get null. They then have no way to tell which payment method to remove or update.

The card's own binding context is the payment method item, so binding TouchEffect.CommandParameterProperty to "." with no source passes that item. The ancestor source stays on the command binding only. The parameter has to resolve against the card's own context, not the page's. The commands on ManagePaymentMethodsViewModel still need a look, and probably need to accept the item as their parameter and cast it. A test should confirm that tapping delete or edit on a given card hands that card's payment method item to the matching command. The edit label's visibility binding through CanUpdate is separate from this.